The trade market test covers searching, buying, cancelling one's own goods and registering, but not the game master's "On hold" action on a listed item. An ordinary lord never sees that button, so the path goes untested. If the hold request went out wrong, or its answer failed to end the blocking wait, nothing would catch it. The test should log in as the game master and put the Dragon Spear on hold. It should check that the right request is sent and that the market is usable again afterwards. The other market steps should keep passing under that login.

Today the market test opens the session with a plain `s.Enter()` and works through the market. It checks the Dragon Spear row, the type list, the 1,200 box, and a search filtered to Armour (30). It then buys and checks `TRADE_REQ_BUY owner=1001 1=7001`. It cancels one of the lord's goods and checks `TRADE_REQ_CANCEL owner=1001 1=7101 2=0`. Last, it registers an item and checks `TRADE_REQ_ADD owner=1001 ...`. The "On hold" button never comes up, because only a game master may put goods on hold. A test entering as an ordinary lord cannot reach it.

So the first step is to enter with the game master's credentials, `s.Enter("gm", "gm123")`. The comment I'm adding points at players/gm.txt and describes it as the same lord with the GM flag set. I still need to confirm that file and its password match what the session harness reads. That login reports a different owner id in the server log, 1006 rather than 1001. Every owner assertion later in the test has to follow: buy, cancel and add all become `owner=1006`.

I could add a separate test method just for the GM hold. I prefer to fold it into this one. The market is already open with the Dragon Spear listed right after the first screen, so the hold fits naturally before the type-filtered search. The test also shows that a GM can still use the ordinary buy, cancel and register paths after a hold. A separate test would repeat the whole login-and-open sequence for a single click.

The hold assertion should pin down three things. First, the request carries the right owner: `TRADE_REQ_HOLD owner=1006 1=7001 2=1`. Here 7001 is the same item id the buy later targets, and 2=1 probably means "hold on" rather than "release". Second, once the answer comes back, `GUI/Utils/5578_WIN_BlockingState` is no longer among the screen's windows, so the client does not stay stuck waiting. The comment also says the next search goes out. The following Armour search and its `TRADE_REQ_ITEM_DATA` match cover that: they would fail if the hold had left the market blocked.

There is one edge to watch. After the hold, the Dragon Spear is still bought as item 7001. Whether the test server still allows buying a held item, or ignores the hold state, needs a look. The buy assertion only checks that the request is sent, not that it succeeds, so the test stays valid either way. The one-second wait after the hold click matches the waits used for the other server round trips here. It should be long enough for the answer to clear the blocking window.

Nothing outside the test changes. The hold button, the request and the blocking window are expected to exist in the client already. If the login or the log line differs from what I expect, the test will say so directly. The later rate-limit check on searches (5 in 3 seconds) comes after the hold. It should be unaffected, since the hold is not a search. Still, I will keep the hold well before that section so it does not count toward the limit.